The game's test suites each define their own private idle check, and the checks don't agree: some require the player-turn state and some don't. The tests also press UI buttons by invoking handlers or onClick directly, skipping whatever a real click passes through. Tests should share one definition of "idle" and press buttons the way a player would, so they exercise the real click path.

Right now this test file has its own static Idle() that wraps Player.RunUntil around "no queued commands and GameLogic not running" with a 300-frame limit, so it both waits and checks. Other test classes have a plain predicate named Idle, and some of those also require CurrentState to be PlayerTurnState. In the death/revive test I also close the death notice by calling OnConfirmClick() on the form directly, which skips the button. I'm moving to a shared Idle predicate and a shared Click helper, probably in GameBoot and reached through a static import. So here I drop the local Idle and write Player.RunUntil(Idle, 300) at each wait, keeping the same 300-frame bound. The death notice gets closed with Click(form, "ConfirmButton"), which needs that button to exist by name on UICharacterDeathNotification. I still need to confirm that.

The catch is the semantics. If the shared Idle includes the PlayerTurnState check, these waits become stricter than before. After AddToken, the death notice, and ReviveCharacters the game should be back on the map in the player's turn, but that needs checking. The test should still show the same things: tokens present, the member in Dead after confirming, and after revival Dead empty, the character back in the party and the member count restored.